The parameter-building code in the UART check form's button handlers declares a throwaway local array such as _0, _1 or _temp and then assigns it to pPara. This adds clutter and oddly named variables. I want each parameter array written directly as pPara's value, keeping the bytes sent exactly as they are.

In several handlers the code builds the parameter bytes in two steps. It declares a local array with an initializer, for example byte[] _0 = { 0, 0, 0 } or byte[] _temp = { (byte)nAngle }, and then copies that reference into pPara. The locals are never used again. Their names (_0, _1, _temp) say nothing about their purpose and repeat across branches. This is pure noise. Behaviour does not depend on it, because pPara already points at a fresh array either way. I can assign pPara = new byte[] { ... } directly. The array contents, nLenOfPara, and the later indexing into pPara[0] and the other bytes all stay the same.

The same pattern appears in a sibling form's handlers too: the comboBox38 branch, the radioButton25 three-byte block and the angle byte. I should change those together so the style matches. A test only has to confirm that the bytes and lengths sent for each combo/radio state are unchanged. That includes checking that every click still gets a new zeroed three-byte array, so values from the last click never carry over.